The window IDs and main-UI messages have been renamed project-wide. MercenaryMgr still uses the old names (WND_MAIN, WND_MSG_WNDMAININCI_PROMPT_CHANGED, WND_MERCENARY), so its prompt refresh points at windows that no longer go by those IDs. Mercenary red-dot prompts need to reach the main city screen again.

Right now MercenaryMgr's prompt update calls UpdatePromptData for a window ID. When updateUI is set and the data changed, it sends WND_MSG_WNDMAININCI_PROMPT_CHANGED to EnWndID.WND_MAIN and then refreshes the current frame's prompt. UpdatePrompt passes WND_MERCENARY. The other managers are moving to the new scheme: the main city window is now eMainCity_Main, and icon prompt refreshes go through WND_MSG_MAINUI_UPDATE_ICON_PROMPT. That is true of EquSoulManager, FriendMgr, SpriteDataMgr, SkillDataMgr and TaskDataMgr. So this manager's message should go to eMainCity_Main with that message, and its own window becomes eMercenary.

I am keeping the same shape: UpdatePromptData decides, the UI is only notified when asked and when something changed, and UIFrameMgr's refresh stays. I am not using the funcopen prompt message that SeriesLoginMgr uses, because the mercenary icon is an ordinary icon prompt. Still to check: the main window handles WND_MSG_MAINUI_UPDATE_ICON_PROMPT for the mercenary icon, and eMercenary maps to the right prompt config. A test should show that a change in mercenary prompt data updates the main city icon's red dot.